The paged query for biometric finger attachments fails. The SQL it builds ends in "Offset N" with nothing after the number, and SQL Server's OFFSET clause needs a ROWS keyword there. The listing should return the requested page instead of throwing a syntax error.

The method checks the ordering string O against a whitelist regex. It then builds the SQL by appending " order by " + O + " ASC Offset " and the invariant-culture form of OFS to the base query from Models.BiometricFingerAttachment.ALL(CMD, LMTS, FR). The text stops right after the offset number. T-SQL requires the syntax "OFFSET n ROWS" (ROW is also accepted), so the database rejects the statement. The catch block then handles the exception, and the caller probably never gets a page. The fix is to append " Rows" after the number. I considered moving the offset into a parameter, but that is a larger change and this one keeps the query shape the same.

Other things still need a look. Whether ALL(...) or the caller adds a FETCH NEXT clause is unclear from here, and it would have to come after ROWS. Other models may build the same string and have the same bug. A test should check that the generated SQL ends in "Offset <n> Rows" and that it runs against the database with OFS set to 0 and to a non-zero value.